Two gameplay rules misbehave. When a short ball's first bounce lands beyond the band where the player normally returns it, the return circle is not placed where the ball actually comes back down to hitting height. It should sit on the stretch between the first and second bounce where the ball is nearest that height. Separately, if a new charge begins while the previous charge gauge is still playing its break-away, the new gauge vanishes partway through the charge. It should stay visible. Both need regression tests that run against the host's scene.

`TennisBall.HasBounced` currently returns `pathIndex < bounceIndices[0]`, which is true before the first bounce, not after it. I suspect the return-circle placement relies on this check, so that may be why a ball bouncing past the band gets the wrong spot. That still needs a look. I'll flip the comparison to `>=`. For the circle I want the location chosen over the nodes from the first bounce up to the second, picking the node whose height is closest to the hitting height. I prefer that to snapping the circle to the edge of the band, because the player actually meets the ball at that node.

For the test I'll generate a slow, high path from behind the baseline. I'll first assert that it clears the net, bounces at least twice, and first lands more than two units past `court.baseLine`, so the scenario can't quietly degrade. Then I'll call `CalculateLocation` with a band around the baseline and a height of 1. I'll compute the nearest-height node between `bounceIndices[0]` and `bounceIndices[1]` myself and compare its z with the circle's z to three places.

For the gauge, the probable cause is that the delayed end of the break hides the shared mesh even after a new `Show` has taken it over. The fix should make the break's completion leave a gauge that has been shown again alone. The test shows the gauge, breaks it, waits half a second, and shows it again. After a further second it checks that `meshNode` is still active, then hides the gauge so later tests start clean.